The navigation reader code cannot express the device types and states it needs. WinCE cards, KLDDHZS navigation drives and KPND Android units have no system-type names, and there is no way to report a normal device, a pulled-out device, an ADB port problem, or an app or OS upgrade. The reader projects need these to build and to report status correctly.

The system-type enum has only SD, GALNOTEC, Android and IOS. The state enum stops at NotValid = 15. Reader code elsewhere is being moved onto a shared base, and its spellings are being corrected from Andriod and Andorid to Android. That code speaks in product terms: WinCE cards and KLDDHZS drives are read like SD, and KPND is an Android unit whose parameter files go over ADB. I want those product names to be aliases of the existing members, not new distinct values. That way every existing check against SD or Android covers them with no extra branches.

The catch is that aliases share a value. A switch cannot list SD and WinCE as separate cases, and ToString on the value may print either name. I still need to check any switch or name-based serialization in the project. The new states start at 16, so nothing from 0 to 15 is renumbered or reused, and stored values keep their meaning. Tests should pin that WinCE and KLDDHZS equal SD, that KPND equals Android, and that the existing state values are unchanged.